In this level script, the delayed methods that start the target's escape and later close the car door and run the fail check have numbered names that say nothing about what they do. Readers have to trace the Invoke calls to follow the sequence. Give them names that describe their behaviour.

Right now Start schedules MyFun12 after Level12Time seconds. MyFun12 only acts if Target still exists, then schedules Do12 three seconds later. Do12 enables the Door's TweenRotation, plays it in reverse, and (per the comments) runs the fail check. The numeric names MyFun12 and Do12 hide all of that. I'm renaming them to StartEscape and CloseDoorAndCheckFail so the two-step timeline reads straight from Start.

Invoke looks methods up by string, so each rename has to be matched in its Invoke literal. If a name and its string drift apart, Unity just logs a warning at runtime and the escape or the fail quietly never happens. The compiler won't catch that. I should probably search the project for any other string reference, such as Invoke, SendMessage or CancelInvoke, naming MyFun12 or Do12. I'd keep the string form rather than nameof so the edit stays minimal. A play test should confirm the door still closes and the fail still fires after the delays.